Pressing OK in this dialog shows no wait cursor over the dialog itself while the save runs. The busy cursor goes to the main window behind it, so the user gets no sign that anything is happening and may click again. Separately, the code that writes the ministry transmission data for FN and RC is two near-identical copies: reading settings, checking the root path, building the per-property folder and its ZIP subfolder, and creating them. I want the busy cursor to appear on this dialog, and the FN/RC folder writing to live in one place with the same behaviour as today.

In `ok_Click`, the code sets `mainWindow.Cursor` to `Cursors.Wait`, awaits `save()`, and resets `mainWindow.Cursor` to `Cursors.Arrow` on both paths. This dialog is probably shown modally over the main window, so the cursor over the dialog never changes. Setting `this.Cursor` puts the wait cursor where the user is actually pointing. The reset to Arrow before `DialogResult = true`, and again afterwards, stays as it is. The same kind of clean-up elsewhere in the project probably adds `System.Windows.Input` where `Cursors` is used, so I need to check that this file already has that import.

`sendCollectionFN` and `sendCollectionRC` differ only in three places: the path constant (`ComDefine.TSUCHI_SENJUTSU_FILE_PATH_FN` versus `_RC`), the prefix ("FN" or "RC") used for both the folder name and the `ZIP\` subfolder, and the final call (`B010_001_BukenGaiyoFunc.SendCollectFN` versus `SendCollectRC`). Everything else is duplicated. Each one builds a `SetXmlBHSetting` for `SettingXmlType.Setting`. If `ReadXml()` fails, it resets the message area and adds `LastErrorMessage`. It then calls `BHComFunction.GetTsuchiRootPath`, forms `<root>\<constant>\<prefix><OpenBukenID formatted "00000000">`, and creates that folder and its `ZIP\<prefix>` subfolder with `OpenExcelData.CreateDir`. Both methods are declared `async` but contain no await, so they run synchronously and probably produce compiler warnings.

I plan to move this into a single private `writeCollectionFolder(kind, ws)` that takes the prefix string and the collection. The two existing methods shrink to one-line delegations, which keeps their names and signatures stable for callers. A cleaner alternative is to pass the path constant and a send delegate instead of a string. However, the folder prefix and the ZIP subfolder name are already the same literal as the kind, so keying on "FN" or "RC" keeps call sites simple. Inside the helper I will pick the constant and the send call from the kind. An unknown kind should fail with an error, not fall through silently. Because `ws` is either `WsFNCollection` or `WsRCCollection`, the helper needs a parameter type both fit, and a cast in each branch. If the cast does not match the kind, that should also return false.

The behaviour to keep exactly: the settings-read failure still initialises the message area before adding the error; the root-path failure still returns false without adding its own message, since `GetTsuchiRootPath` reports to `mainWindow.MsgControl`; the directory-creation order stays the main folder first, then ZIP; and false still propagates from any step. The ID is still zero-padded to eight digits. Messages must keep going to `mainWindow.MsgControl` as they do today, even though the cursor now targets the dialog.

The helper can really await if the send step becomes asynchronous later. For now, the delegating methods await it, which removes the warning from the wrappers. Other files in this pass are making similar small clean-ups, such as dropping redundant casts and checking a system name on the instance. That is not required here, but the helper's kind string fits that pattern.

Tests should cover these cases. For a sample `OpenBukenID`, FN and RC produce `<root>\<FN constant>\FN` plus the eight-digit ID, with a `ZIP\FN` subfolder, and the RC counterpart likewise. A failed settings read returns false and leaves one error in the message area. A failed root path or directory creation returns false without calling the send function. The correct `SendCollect*` function is invoked for each kind. A manual check should confirm that the wait cursor appears over the dialog during `save()` and returns to the arrow afterwards, whether the save succeeds or fails.